On the map, the layer that holds the world's status bars is created before the HUD and its screens, so it sits first under the UI root. Anything that walks the UI in creation order meets the status bars before the HUD. That includes the new Look description used by the play-through tests, and probably drawing and tap handling too. The HUD and its screens should come first, with the status bar layer after them and before the structure dialog.

The map's UI setup takes the UI camera and root from the controller. It then builds the InformationLayer element under the root: an empty statusBars list, the game and UI cameras, and the status bar prefabs from SetStatusBarPrefabs. Only after that does it add the HUD screen, with its deferred messages, player info bar, game over, information and loading screens. Children of the root therefore come in that order. The Look helper walks each controller's children in transform order, so its output lists the status bars ahead of the HUD. Sibling order probably also decides what draws over what and which element gets a tap first. I still need to check how UiKit uses it.

The fix is to move the whole InformationLayer block, unchanged, to just after the loading screen and before BuildStructureDialog. I would rather not set a sibling index afterwards, because creation order already expresses the intent and keeps the setup readable. Nothing the HUD block sets up reads the information layer, as far as the setup goes, so the move is safe there. I still need to check whether SetStatusBarPrefabs depends on anything built earlier. A test should start a new game and check that taps on HUD buttons still land and that Look lists the HUD before any status bar.